Completing level 15 still raises the saved unlocked-level count to 16, which points past the last level that exists. Winning the final level should leave the unlocked count at 15, while winning earlier levels should unlock the next one exactly as they do today.

The completion handler in MainController compares PlayerPrefs' unlockedLevelNo with loadedLevelNo. When they match and levelCompleted is set, it increments unlockedLevelNo by one. Nothing caps that increment. So beating level 15 while it is the highest unlocked level stores 16, a level that does not exist, and anything that reads the value to pick or load a level could go wrong. I could clamp the stored value after the increment, or fix it where the value is read. The simplest option is to add loadedLevelNo < 15 to the existing levelCompleted check, right next to the unlock logic it belongs to. I will also update the comment that explains when unlocking happens. One catch: on level 15, levelCompleted is no longer reset inside that branch. Whether that matters probably depends on code elsewhere, so it still needs a look.

The test should first keep the existing check that replaying older levels leaves the count at 4. It should then set unlockedLevelNo to 15, load level 15, call showlevelCompleteDialogue, and assert that the count is still 15.